Lord Loki's attacks do not stop when they should. When the boss's attacks are meant to be cancelled, for example at a phase change or when an attack is interrupted, the tentacle laser patterns and eye laser sweeps keep running. They go on firing and driving the laser animators after the boss has moved on. Stopping Loki's attacks should actually end every running attack routine and leave the boss in a clean idle attack state, so that the next attack starts from a known state. Without that, attacks stack up and the fight stops making sense.

Right now Loki starts each attack with StartCoroutine(RandomTentacleLasers()) and the like. StopAttackCoroutines then calls StopCoroutine(RandomTentacleLasers()) for each routine. Each of those calls builds a brand-new IEnumerator that was never started, so Unity has nothing to match it against and the running routine keeps going. The method does reset attackInProgress and the laser animator bools. But the six coroutines (the four tentacle patterns, EyeLaserSweep and CloseEyeLaserSweep) are never really halted. They can keep flipping those flags back afterwards. attackState is also left at whatever value the interrupted attack set.

One fix is to keep the Coroutine handle that each StartCoroutine returns and stop that handle. That means a field per routine, or one shared field, updated at every start site. The simpler fix is to start and stop by method name, because StopCoroutine(string) stops all coroutines with that name started through the string overload. For that to work, every start of these six routines must use the string form. That covers the attack switch and the two call sites further down, the eye sweep and the close-range branch that picks a tentacle pattern. The string form allows at most one argument, but none of these routines take any. StopAllCoroutines is what the lane projectile script is getting, but it would be too blunt here, since the boss probably runs other coroutines that must survive. I'll also set attackState to LokiAttackState.Idle inside StopAttackCoroutines so the state machine agrees with attackInProgress being false.

A test should start each of the six attacks, call StopAttackCoroutines partway through, and check three things. No further lasers should spawn. The Prepping and Firing bools should stay false. attackState should be Idle. Then a new attack should start normally. I still need to check whether other methods in this class start these routines by reference, because any call like that would escape the by-name stop.